The test for copying and inserting a single row is too weak to trust. It builds its own small one-sheet workbook and only checks that the copied merged region shows up somewhere. It would still pass if merged regions below the insertion point were not shifted down, or if merges were duplicated or lost. It also ignores the invoice-style layout that the named-range copy test already covers. I want the single-row test to run against that same invoice layout and to check the complete set of merged regions after the insert.

Right now `CopyAndInsertRowsByNamedRangeNameCopiesMergedCellsAndMovesPictures` builds an invoice-like workbook inline. It has a "Factura" sheet with "Detalle" in A6 and 4 in B6, "Total" in A7, merges B6:C6 and B7:C7, a picture anchored on row 8, and a workbook name "Detalle" pointing at Factura!$A$6. `CopyAndInsertRowCopiesTheSourceRow` builds a different book: sheet "Hoja1", a source row 0 with a B1:C1 merge, a following row, and a "Fuente" name. It copies row 0 into row 1 and then asserts the column-A values, the copied number, and that "B2:C2" is among the merged regions.

The problem is that `Assert.Contains` is a one-sided check. That fixture also has no merged region below the insertion point. So the test cannot tell whether `CopyAndInsertRow` shifts existing merges down, and it would not notice a stray or duplicated region. The invoice layout is the one where this matters, because the Total row's merge sits right under the source row.

Rather than build a third near-duplicate workbook, I'll pull the invoice setup out of the named-range test into a private static helper, `Factura()`. It sits next to `Open` and keeps the descriptive comment with it. Both tests then open the same file shape. The named-range test behaves exactly as before and simply calls the helper. I could have added a trailing merged row to the Hoja1 book instead, but that keeps two fixtures in sync by hand. Sharing the real layout also means both operations are checked on the same case.

The single-row test becomes `CopyAndInsertRow(0, 5, 6)`. That probably means sheet 0, source row 5, target row 6, which copies the Detalle row into the slot Total occupied. Afterwards rows 5 to 7 in column A should read "Detalle", "Detalle", "Total". The copied value in row 6, column 1 should be 4.0. For merges I'll assert equality against exactly B6:C6, B7:C7 and B8:C8. That covers the original merge, the copy's merge, and Total's merge moved down one row. The regions come back in an unspecified order, so I'll sort the formatted strings before comparing. These three strings sort the same way under any reasonable comparer. I get the sheet through `GetWorksheetByNamedRangeName("Detalle")`, which still exercises the name lookup now that "Fuente" is gone.

The existing check that `CopyAndInsertRow(0, 40, 1)` throws `ArgumentException` stays. Row 40 is empty in the invoice book just as it was in the old one, so its meaning doesn't change. The fixture carries a picture, but this test doesn't assert on it; picture movement remains the named-range test's job. I could add that later if single-row inserts should move drawings too. Whether the current implementation shifts merges correctly is exactly what the stricter assertion will reveal. If it fails, the fix belongs in the row-copy code, not in relaxing the test.

Nothing outside this test file needs to change. `NewBook`, `AddName` and `Open` are used as they are. The `Hoja1` setup disappears entirely, and `CellRangeAddress`, `XSSFClientAnchor` and `PictureType` are still referenced from the helper, so the usings stay valid.